The menu tests leave gaps and have one flaky check. The delivery window's "show me" action is only checked for a delivered car. It should also be checked for a delivered upgrade: fitting the upgrade on the current car, opening the Customize pane and closing the window, even when the player starts on the Map pane. The weekly reminder check fails if the test runs across midnight. The notifications relaunch test should start with a notification already scheduled. The Tapjoy test should not depend on the offerwall placement's internal name.

In the delivery-window test, a delivered car followed by ShowMeAction is only checked for setting PlayerData.CurrentCarId and closing the window. Nothing checks where the player ends up, and the upgrade path is never exercised. I plan to assert that the Customize pane is active after the car case. Then I'll switch to the Map pane, show the window again and deliver a level-1 Nitro upgrade for the current car with SetDeliveredUpgrade. After ShowMeAction, CurrentPlayerCar should report UsedLevel 1 for Nitro, Customize should be the active pane and the window should be closed. Starting from Map matters, because otherwise an already-open Customize pane would hide a missing navigation.

The notifications test compares the weekly reminder against DateTime.Today seven days ahead at 17:00. If the date rolls over between pausing and reading Today, that comparison breaks. I'll capture Today just before EngineHost.Pause(true) and accept either the captured date or the current date as the base. That keeps the check exact while tolerating a midnight crossing. I also want a "fuelrefill" notification, due an hour out, scheduled through Notifications.Instance before the relaunch. That way loading the saved answers runs with a scheduled notification already present, which is probably closer to a real relaunch. The later assertions on the scheduled ids and icons, and the empty list after unpausing, still need to hold with it there.

For Tapjoy, I'll drop the assertion on offerwallPlacement.GetName(). It ties the test to how the placement object is named rather than to what the player sees. The "No content available for offerwall" output check still covers ShowOffers.

Other files change alongside this. GoRace now treats the SoloRace tutorial step as an opponent-less tutorial race, and the race and map tests adjust to that. None of it needs an edit here, but I should confirm StartMenu's tutorial step does not unexpectedly route these menu tests into the solo path.